When a package upgrade fails, or copying DLLs into the Windows system directories throws, the web service stopped for the update stays down. The service should always come back up after a failed install or copy, so a broken update never leaves the site offline.

In the upgrade install path, the catch block logs "程序包升级安装异常" plus the message and throws a new Exception carrying the same message. By then the server has probably been stopped for the update, and nothing restarts it. OpenServer() appears to be the existing way to bring it back, so I'll call it in the catch before rethrowing. I still need to check that OpenServer tolerates a server that was never stopped, in case the exception happens before the stop. The exception message should still reach callers.

The DLL copy method has the same gap. When isRestartIIS is set it stops uwsservice, then copies every *.dll from dllcheck into System32, and into SysWOW64 when that condition holds. It only calls StartService after the loop, so a locked or access-denied file skips the restart. I'll put the copy loop in try and the restart in finally, with the same isRestartIIS && uwsservice != null guard. I prefer this to a catch-and-swallow because the copy error should still propagate. A test should make one copy fail and check that StartService still runs and the exception still surfaces.